The PDO assignment block's leading count byte is wrong whenever an enabled process-data sync manager ends up with no assignment record, or when records don't line up one-to-one with those sync managers. The count should always equal the number of assignment records actually written, so the slave's configuration is read correctly.

Right now, before any records are built, the method resets PdoAssData[0] to zero and then loops over slave.smInfo.Attr. It increments the byte for every enabled sync manager whose Type is 0 or 1. The records themselves are written later, in the loop that advances SmIdx, mapDataIdx and nextAssOffset. That means the header is a prediction, not a tally. If an enabled output or input sync manager gets no PDO matched to it, the header still counts it. Likewise, if the record-writing path doesn't correspond exactly to the Type filter, the header disagrees with the records. Whatever parses the block would then expect records that aren't there.

My plan is to drop the pre-count loop. I'll increment PdoAssData[0] right where a record is committed, next to mapDataIdx++ and the nextAssOffset update. Header and payload then can't drift apart. The existing reset to zero stays, so calling the method again still doesn't accumulate, and I'll update its comment to say it counts written records. Unlike mapDataIdx, the header is a single byte, so it could overflow. I need to check whether the 136-byte block limit keeps the record count within range.

Tests should cover a slave with an enabled Type 0/1 sync manager that has no PDOs and check the count matches the number of records. They should also confirm that calling the method twice gives the same byte.